The controllers in the WebAPI project have collected using directives and type aliases that nothing references anymore. Examples are leftover ProcessForce namespaces and aliases for PickAndPackManager, ProgressResult and IProgressResult. They clutter the files, add compiler and IDE warnings, and suggest dependencies that are not really there. They should be removed without changing behaviour.

In this controller the directive for CylaLia.ProcessForce.API.Documents.Tasks is unused. So are the aliases IProgressResult, ProgressResult and PickAndPackManager, which point into CylaLia.Base.Tools. Other directives such as CylaLia.Base.Tools, the Http and Warehouse extensions, and the BusinessItem, DataTable and WMSConnection aliases still appear to be needed and stay. Before deleting each directive or alias, I need to confirm that no type from it is still used in the file. If an alias name is still referenced, removing it would either break the build or make the name resolve to a different type through another namespace. For this file the likely spot is ProgressResult, which could not then resolve through CylaLia.Base.Tools.

The same cleanup runs across the other controllers. Some of those files turn a using into a using static, or fully qualify BaseController. Those spots need separate care, because they change how names resolve instead of only removing noise. The main check is that the whole solution still compiles cleanly and that the existing controller tests pass unchanged, since nothing at runtime should differ.